The monster setup deserializer in the balancing data code is hard to read because its local variables carry meaningless names: the split result is called `array` in both the list parser and the single-entry parser, and each list item is `serialized2`. Someone reviewing how entries and fields are handled has to keep track of which `array` is which. I want the two parsing methods to use names that say what they hold, with no change at all in behaviour, so that later work on the known parsing quirks starts from readable code.

Right now the list method strips line breaks, splits the string on ';' with RemoveEmptyEntries, and passes each piece, held in `serialized2`, to DeserializeSingleMonsterSetupDataFromString. Any entry that comes back null is dropped. The single-entry method trims its input and splits it on ',' into another local named `array`. It returns null when the count is zero or four or more. Otherwise it fills UnitName, SpawnType through a case-insensitive Enum.Parse, and SpawnChance through int.Parse, each taken by position. Two methods each have their own `array`, and one of them has a `serialized2` that clashes with the `serialized` parameter, so the code is harder to read than the logic is.

The fix is renaming only: `entries` and `entry` in the list method, `fields` in the single-entry method. I could rewrite the positional checks, or move to TryParse so a bad number skips one entry instead of aborting the whole list. The comments already describe those behaviours, including "Goblin,,25" collapsing to two fields. But changing them would alter how existing balancing strings parse, and that belongs in its own deliberate change. Here the comparisons, the 0 and 4 bounds, the parse calls and the null-dropping all stay exactly as they are. The existing comments stay too, because they describe behaviour that is unchanged.

The same meaningless names are in the skill condition helper, which follows the same split-then-parse pattern. I will rename it in parallel to `entries`, `entry` and `fields`, and fix the misspelled `skillContition` local there while I'm at it. Keeping the two helpers consistent makes it easier to read them side by side. All of these are locals, so no callers are affected.

Because behaviour must not move, a test should pin down the current results before and after the rename. A well-formed multi-entry string should parse into the expected units, spawn types and chances. An entry with four fields should be silently dropped. "Goblin,,25" should currently end up parsing 25 as a spawn type. A non-numeric chance should still throw. Line breaks inside an entry should be stripped.